In the variable data window, two things misbehave. First, when an element's settings are loaded into the form, the "required" checkbox marks the layout as changed even though the user edited nothing. Second, saving an output file when no CSV path has been entered fails instead of going ahead. Loading should leave the layout untouched, and saving should not depend on a CSV being chosen.

The `required` checkbox calls `Invalidate()` unconditionally from both its `Checked` and `Unchecked` handlers. When the window fills the form from a selected element, it probably sets `IsChecked` programmatically while a `loading` flag is up. Those handlers still fire, so a simple selection marks the state dirty or rebuilds the preview. The other fields presumably respect `loading` already, so I want the checkbox to match that. I'll guard both handlers with `!loading` rather than detaching and reattaching them around the load. The guard is local, and the same flag is probably already used by the other fields.

In `Protect`, the output path is compared with `csvPath.Text` through `Path.GetFullPath`. When the box is empty, `GetFullPath("")` throws an argument exception, so saving fails before the real checks run. I'll compare only when the text is non-empty. With no CSV chosen, an output path can't collide with one anyway, and the existing-file check still applies. Tests should cover three cases: loading an element with `required` set does not invalidate, saving with an empty CSV path succeeds for a new filename, and choosing the CSV itself as the output is still rejected.